MCSceneAssets.Load(path) returns a plain Object, so every caller that wants a prefab has to cast the result. Loading a scene prefab by path should give back a GameObject directly, keeping the caching behaviour, so call sites stay simple and can't cast wrongly.

Right now the untyped Load(path) holds the caching logic. It looks in s_assets, reuses the entry if it is present and not null, and otherwise calls Resources.Load and stores only hits. Load<T> is a thin wrapper that casts that Object with `as T`. Nearly every caller wants a prefab, so I'm changing the non-generic Load to return GameObject. With that signature it can't stay the core implementation. The cache logic moves into Load<T>, and Load(path) just calls Load<GameObject>.

The cache keeps storing the raw Object and casts at the end, not storing T. That way one path requested as different types still shares a single entry, and a type mismatch returns null without evicting or replacing what's cached. Misses are still not cached. A destroyed or unloaded entry compares equal to null, so it triggers a fresh load. Callers that used Load(path) for non-prefab assets will now get null, so every call site needs a look and may need to move to Load<T>. Tests should cover three things: a prefab path returns a GameObject, a non-GameObject path returns null from Load while Load<T> with the right type still works, and repeated loads return the same cached instance.